The reprint customer order form sets up its data components with the unqualified names DATABASE and PASSWORD. In that context these names are ambiguous or bind to the wrong member, so the form may fail to build or connect with the wrong settings. The form should use the application-wide database name and password held by mdiBusinessSuite, as its sibling forms now do.

In frmReprintCustomerOrder, four With blocks (clsEagle, clsMDI, fcbCustomerWithOrder and fcbOrderNo) each set ServerName, Database, UserID and Password. Database and Password come from the bare identifiers DATABASE and PASSWORD. Other forms are moving the same kind of shared value to an explicit mdiBusinessSuite qualifier. frmProductSale, frmPurchaseOrder and frmCustomerOrder now use mdiBusinessSuite.DESIGN, and frmProductOffer already uses mdiBusinessSuite.ORGANIZATION_ID. That pattern suggests the bare names are ambiguous or shadowed. DATABASE and PASSWORD are common enough words that an import or member elsewhere probably clashes with them. The Format-to-Strings.Format change in frmProductOffer looks like the same kind of name-resolution fix.

The smallest fix is to qualify only DATABASE and PASSWORD in all four blocks, since those are the values I have reason to believe resolve badly. SERVER_NAME, USER_ID, TRANSLATE_DATASET, HELPTIP_DATASET and ORGANIZATION_ID probably belong to the same module. Still, I'll leave them unqualified here unless the compiler complains, and check whether they resolve cleanly. A test should confirm that the project builds and that this form's four components receive the database name and password values from mdiBusinessSuite. I should also search other forms for bare DATABASE or PASSWORD references that need the same treatment.